The registration upload in MainForm2 always goes to one fixed address, so it ignores the registry host the user or test setup configures. Other requests already follow that setting. Separately, the Options button does nothing when clicked. Both should behave as configured and expected.

In MainForm2, the encrypted registration request is sent with registrationClient.UploadStringAsync to a URI built from one StringTable entry. That target is fixed and does not depend on configuration. The name registration form now builds its address from AppSettingsStore.RegistryRoot, and the new RegistrationTests start a local server on a configured host. So this upload has to follow RegistryRoot too, or it will never reach that server. I'll compose the URI from a leading table entry, then RegistryRoot, then the existing path entry. That keeps the existing strings and avoids adding a second setting. The request body, key and method argument stay as they are.

OptionsButton_Click has an empty body. It should open MainForm modally with this as the owner, using ShowDialog.

A test should confirm that the upload arrives at the configured host. A second test should confirm that Options opens the dialog. The test suite probably also needs RegistryRoot loaded through LoadSettings before the form sends anything.